Many source files across the Zapotrz project carry using directives for namespaces they never use. Some of these namespaces may not exist at all. This adds noise, hides each file's real dependencies, and can break or slow builds. The files should import only what they actually use.

In Browse_RejZapWspolnicyZakupuTableRow the header imports several Zapotrz namespaces: Lista_Zapotrzebowan_WspolnicyZakupu_, its Procedures sub-namespace, Lista_Zapotrzebowan_WspolnicyZakupu, Zapotrz.View, Zapotrzebowania_Do_Wspolnych_Zakupow and its Procedures, and KMPRuntime.Procedures. The control is probably a plain row UserControl that only needs System, System.Windows.Forms, KMPRuntime.Flow, KMPRuntime.UI and its own iBrows_165_173 namespace. I plan to drop the rest. The same pattern runs through many other files: Zapotrz.View, KMPRuntime.View and lists of KMPRuntime sub-namespaces that nothing references. Some of those namespaces may not exist. If so, they would be a compile error rather than just clutter.

I'm removing directives rather than adding stub namespaces to satisfy them. Stubs would keep up the false dependency. The risk is taking out a directive that an extension method, an alias or a type in the designer partial still relies on. So I need to check the partial class halves too, not just this one file. The test is simply that the solution builds cleanly with no new missing-type errors and the forms still open in the designer.